The form's CreateNew constructor no longer builds against the current Borland.Vcl assembly. Its third parameter and default value name an unreadable VCL enum type that the library now exposes under a readable name. The form needs to compile again and be created exactly as before.

The TFServiceentgeltBetrageingabe constructor tagged with TIdentifier("CreateNew") takes an AOwner, an int Dummy defaulting to 0, and a third parameter typed as Borland.Vcl.__n42ae3995bb5a27f8201ec102, with a default of that type cast from 0. It passes all three straight to the TForm base. Because the updated Borland.Vcl exposes this enum as TCreateNewForm, the parameter type and the cast in DefaultParameterValue both have to change. Otherwise the overload no longer matches the base constructor. I am not adding a wrapper or a new overload. The signature only mirrors the base, so renaming the type is the smallest fix. The default stays the zero value of the enum, and the In attribute and the call to the base both stay as they are.

The same rename affects other forms, such as TForm1, which uses TCreateNewForm.__a. Data modules use a different unreadable type that now appears as TCreateNewDataModule, so those constructors need the matching fix. Other files probably still need a look. A test should confirm that the project builds and that creating this form through CreateNew works with the default third argument.